The server socket has no test for a TCP frame that reaches it in pieces across several reads. Streams split data arbitrarily, including inside a frame's head, so I want a test proving that each split message still arrives once, whole and in order.

Only the test file changes, so this pins down how `ServerSocket` behaves today rather than fixing it. The existing tests probably send whole frames in a single write, which never exercises the path where partial data must be kept between reads. I build two frames with the `Frame` helper, join them, and write them in three chunks. The first write is 10 bytes and ends inside the first frame's head. The second write is 20 bytes and ends inside the second frame. The last write sends the rest. The `Thread.Sleep(300)` between writes makes each chunk likely to arrive as its own receive instead of being merged, which is the whole point of the test.

The test collects payloads through `DealRevData` and waits with `WaitFor` until two messages arrive. It then asserts they are exactly "first" and "second" in that order. That catches three failures: a lost fragment, a duplicated message, and a head that is misread when it is split across reads. The port comes from `FreePort`, so the test does not collide with the others.